Several local variables in the ship-selection slider have names that say nothing about their role: `xxx`, `ik` and `temp`. They make the slider's layout and snapping logic harder to follow and review. The same problem shows up in related UI and boss-behaviour code that is being tidied at the same time. The slider's locals should be renamed to describe what they hold: the first item's x position, the item being checked, and the snapped slot index. This is a readability cleanup, and behaviour must stay exactly the same.

In SliderSelectShip, three spots use names that hide their meaning. When a missing ship item is instantiated, `xxx` holds the first slider item's local x, and the new item is placed at that x plus `i * widthItem`. When the slider looks for the current ship, `ik` is the ItemSelectShip component whose `idShip` is compared against `curShipId`. In the release path, `temp` is `Mathf.Round(localPos.x / widthItem)`. That value is a slot index: the first item tweens to `temp * widthItem` over 0.5 s, and `Mathf.Abs(temp)` picks the ship whose id is passed to `SetCurrentShip`.

I'll rename these to `firstItemX`, `item` and `snapIndex`. Each new name matches its use, and the existing comments about first-item-relative placement and the shift by j widths already describe these values. Extracting helpers or restructuring the snap logic would be more than this cleanup needs and would make it harder to confirm that nothing changed. Every renamed local is scoped inside one block, so I only need to update the uses within that block. Nothing outside the class can depend on these names. The sibling renames in the upgrade controller and miniboss behaviours follow the same pattern. There, the renamed private AoE helpers need their callers updated too, which the compiler will flag.

I'm deliberately not touching how `snapIndex` indexes `listItemSlider` through `Mathf.Abs`. That relies on the first item never sitting to the right of zero, and it is worth a separate look rather than a quiet change here. Behaviour should be identical. A quick check would be to drag the slider, release it between slots, and confirm it snaps to the same position and selects the same ship as before.